The code that picks each date's amount appears twice, once in CreatPlan and once in the plan path for a card's NotPlan balance. Both copies floor the draw to whole hundreds and cap it so every later date can still get at least min. Because the logic is duplicated, a fix to one copy can easily miss the other, and the two plan builders would quietly drift apart. The rule should live in one place, and both callers should keep their current results.

Today both CreatPlan and the NotPlan path compute the amount inline. The expression is rd.Next(min, Math.Min(max, (int)(remaining) - min * (payDate.Count - 1 - i))) / 100 * 100. In CreatPlan, remaining is card.PayBack - currentTotal; in the other path it is _card.NotPlan - currentTotal. The upper bound of rd.Next is exclusive. The integer division then multiplication floors the value to hundreds, and the min * laterDates term reserves room for the dates still to come. The two copies differ only in where remaining comes from, so this is plain duplication, with the explanatory comments repeated as well.

I'll pull the expression into a private static helper. It takes the Random, min, max, the remaining decimal and the count of later dates. Passing rd in rather than reading the field keeps it static and pure apart from the draw. It also keeps the order of draws on the shared rd exactly as before, which matters because other picks such as GetRandomMerchant depend on call order. I keep the (int) cast on remaining inside the helper, so the truncation happens at the same point as now. Each caller still does its own min >= max check before calling. The "reserve min for later dates" explanation moves to the helper's doc comment, and the call sites keep only the short flooring note.

Edge cases are unchanged: if the reserved bound drops to min or below, rd.Next behaves as it does today. A test should seed Random identically and confirm that both plan builders produce the same amounts as before. It should also check that the result is a multiple of 100 and that it leaves at least min for each later date.